In the customer wizard, the CheckGuard bank lookup no longer matches the CheckGuard data types the rest of the app now uses, which live under CheckGuardAPI. The location and info-data declarations need to line up again so the wizard builds and the routing-number lookup keeps filling bank details.

Right now the bank lookup in frmCustomerWizard declares loc as CheckGuard1.Location and sinfo as CheckGuard1.sInfoData. It then assigns loc from GetStoreInfo() and sinfo from cgo.GetInfoData(loc, ...). Those unqualified names probably resolve to the types in the local web reference. GetStoreInfo and the other callers now appear to work with the data types under CheckGuardAPI.CheckGuard1, so the declarations here probably no longer match what those calls hand back or expect. I'll fully qualify both declarations as CheckGuardAPI.CheckGuard1.Location and CheckGuardAPI.CheckGuard1.sInfoData. The proxy stays as CheckGuard1.CheckGuard, since only the data types move.

I'd rather qualify each name than add an Imports for CheckGuardAPI. With that import, the bare CheckGuard1 prefix could become ambiguous between the two namespaces, and it is also used for the proxy class. The same qualification is already in place in the other frmCustomerWizard block, in frmMultiCheck, in mdlMain's OFAC check and ParseIDResults, and in frmSetup's sAccountStatus. I still need to look for any remaining unqualified data-type uses elsewhere. The timeout, the pattern of assigning loc with New and then overwriting it, and the With sinfo handling are left as they are. A check should confirm that the project builds and that a routing-number lookup in the wizard still fills in the bank fields.